Two local variables in the document definition component have misleading names. One collecting extensions is misspelled "extenstion". The one holding the current user looked up from the users list is called "usersLst", which suggests a list when it holds a single user. Rename both for readability, with no change in behavior.

In the method that builds the extension list, each selected code is resolved through _documentExtensions.FirstOrDefault into a local spelled "extenstion" and then added to the result. In the reviewer logic, when _documentReviewers holds no entry for this._userId, the code looks the user up with _usersList?.FirstOrDefault and stores the result in "usersLst". It returns early if that is null, and otherwise builds a DocumentReviewerModel from its PersonId and Name. The name reads like a collection, yet the value is one user or null, so it misleads anyone reading the null check or the property access. I'll rename the first to "extension" and the second to "selectedUser", keeping every usage inside its own local scope.

Both are locals, so nothing outside these methods needs to change. The null-conditional lookup, the early return, the mapping of Name into both Name and UserName, and the ToArray().ToList() copy that gives the grid a new reference all stay exactly as they are. No new test is needed. Existing behavior around adding the current user as a reviewer, and the null return when the user isn't found, should still hold after a rebuild.